When a facility's construction type ("type") is saved to XML, its text value is lost: an empty element is written because the value does not parse as a number. The type has to be kept as text through saving, loading and starting values, just like the roof type "typ_opp".

In the writer, a parameter whose value does not parse falls into a branch that keeps text only when the name equals "typ_opp", contains "num" or contains "bst". Every other name is written as an empty element. So "type", whose value is text, comes out as an empty element and its value is lost. The fix is to add an exact Equals("type") test to that condition. I use Equals and not Contains because a substring test on "type" would also catch other names that contain "type", which would turn their values into text without my meaning to. I also update the comment that lists the names kept as text.

The same list of names appears where start values are typed, in two places, and where the XML is read back into Voorzieningen. Those places need the same change, or "type" would be saved as text but loaded as a Double. A test should save a facility with a text "type" and reload it, then check that the value survives.